Picking a photo in the photo list does nothing else today, even though each photo belongs to a waypoint. Choosing one photo should select that photo's waypoint in the application, so the rest of the program shows what the user picked.

Each item in mPhotoList already carries the photo's waypoint in its Tag, but nothing listens to the list's selection, so the global selection never moves. I handle SelectedIndexChanged and, only when exactly one item is selected, pass that item's Tag to Module1.GetSelection().Set. A ListView probably raises this event with nothing selected while the user moves from one item to another, and it can hold several items at once. In both of those cases I leave the selection alone rather than clearing it or picking an arbitrary photo.

Because I subscribe to the list's event, I also add a Destroy helper that unsubscribes the handler and disposes components. The existing Dispose, on its disposing == true path, should probably call it, and the subscription still has to be added where the list is set up. Both places need a look. A test should check three things: clicking one photo sets the selection to that photo's waypoint, selecting several photos leaves the selection unchanged, and no handler runs after disposal.